The exhibition setup options are named Y1Option through Y9Option, so a reader can only tell which setting each one holds by counting rows on the setup screen. Rename them to say what they hold: environment, each team, each team's keeper and striker, game time, and score to win. Behaviour must not change.

Right now this class keeps eight public ints, Y2Option through Y9Option, all starting at 1. Its doc comment says Y3, Y4, Y6 and Y7 are the player numbers for slots 1–4, copied in by triggerNewGame. The names carry no meaning. The drawing code reveals it: Y2 and Y5 pick team names, Y3, Y4, Y6 and Y7 are the keepers and strikers checked against each other, and Y8 and Y9 are game time and score. I'll name each field after the setting it holds. I'm keeping the ints and the defaults rather than grouping them into a struct or enum, because the fields are set one by one from several places.

The same names exist on Game1, which also has Y1Option for the environment. The draw code, the reset code and the quick-match setup that writes controls.* and copies values back all have to switch to the new names in step, and so do the comments that mention Y numbers. Field initial values must stay exactly as they are. A test should check that a quick match still ends with the keeper and striker values matching between controls and Game1. It should also check that the duplicate-player checks still name the right players.